In the V2 grammar parser, BREAK and CONTINUE written inside a statement block are not recognised as break and continue statements. They are handled like any other identifier that starts a general statement. Loop-control statements should parse as their own constructs so that the control flow built from the parsed code is correct.

In the decision for alt381, the parser currently looks only at the token type in LA381_0 and the startsStatements flag. When startsStatements is set, it chooses alternative 2. BREAK and CONTINUE are probably not reserved tokens in the lexer and come through as NonQuotedIdentifier, so they fall into that general-statement branch. Alternatives 3 and 4 are never reached for them. I need to tell them apart by their text, so I will check LA381_0 == NonQuotedIdentifier and compare input.LT(1).getText() against "BREAK" and "CONTINUE" with Extensions.equalsIgnoreCase, which makes lowercase and mixed-case spellings match too.

These checks must run before the startsStatements test. Otherwise that branch would still claim the keywords first. I use a text predicate rather than adding new lexer tokens, because new tokens would stop BREAK and CONTINUE being usable as ordinary names elsewhere. I still need to confirm that alternatives 3 and 4 in the switch that follows really map to the break and continue rules. Tests should cover "break" and "Continue" inside a block, and an identifier such as BREAKPOINT, which must still take alternative 2.